When the served gallery data has no entry for one of the four country sections (galtemex MY, TH, PH or ID), the gallery page crashes instead of loading. A missing country should not take the whole page down. That country's tab should show an empty list, and the other countries should still display and switch normally.

Right now the page looks up each country by its exact section name using `galleries.FirstOrDefault(...)` and reads `.Images` straight off the result. If the served JSON leaves out a section, `FirstOrDefault` returns null and the dereference throws. The comment above those assignments even admits this. Then `ListSource` is built from `MYImages`, so a missing MY section would also break that constructor, since `ObservableCollection` rejects a null collection. It has to be fixed at the lookup itself. The fix is small and local: null-conditional access on the match, falling back to a new empty `List<ImageModel>`, which needs `System.Collections.Generic` imported. I could also skip missing sections or show an error, but an empty list keeps each of the four view-model properties non-null. That way any section-switching code that wraps them in an `ObservableCollection` keeps working without extra checks, and the user just sees nothing for that country.

The test should serve a gallery that contains only the TH section. It should check that the initial MY list is empty, that tapping TH shows its image, and that tapping PH gives an empty list again. Together those cover both the starting section and a switch into a missing one.